The docking renderers draw their borders, gradients, scroll arrows, tinted button glyphs and color blends through a helper class, `JNSL`, that lives inside the `Janus.Windows.UI.Dock` namespace. That drawing code is general UI painting, not docking logic, and keeping it there ties every caller to the Dock area. We want one set of these painting routines at the shared `Janus.Windows.UI` level, with the dock panel renderers using it. Their output must stay pixel-for-pixel the same: same borders, gradients, arrows, tinted images and blended colors.

In this renderer, every low-level paint call except the white `g.DrawLine` highlights goes through `JNSL.a`. `DrawResizeBarBackground` uses it to draw the border and takes back the adjusted rectangle that it returns. The caption-button painting uses it for the hot border, for right-aligned button images tinted with `textColor`, and for the scroll-left and scroll-right arrows, where the fourth argument is -1 or 1. The two gradient background routines use it for the vertical gradient fill (passing `bounds` twice) and then for the border. The sibling renderers use the same helper in the same ways. They also use the color-blend overload, as in blending toward white or black by 0.85f, and the office color scheme lookup.

The need is organizational. Which overload each call site picks depends only on its argument types, so I'll point all of these call sites at the UI-level class. This file is declared in `Janus.Windows.UI.Dock`, so an unqualified reference to a type in the parent `Janus.Windows.UI` namespace resolves without a new using directive. In the file that spells out `Janus.Windows.UI.Dock.JNSL`, the qualified prefix has to change to `Janus.Windows.UI`. Another option is to keep `JNSL` as a forwarder in Dock. That would leave two names for the same code and keep the dependency I'm trying to remove. A mechanical rename at each call site is clearer and easy to review.

The edge cases are all about signature fidelity. The replacement has to offer every overload used here with identical parameter order and semantics. That means the pen-and-rectangle border that returns a `Rectangle` (the resize bar relies on that return value), the image-plus-rectangle-plus-color tint, the height/bounds/direction/pen arrow, the format-style fill with two rectangles, the two-color-plus-factor blend, and the office scheme overload. If any overload differs, for example in how the blend factor is interpreted or how the border rectangle is shrunk, the compiler may still find a match while the rendering quietly shifts.

Beyond this file, every other reference to `JNSL` in the project has to change too, including the sibling dock renderers and probably files I haven't opened yet. I still need to check whether `JNSL` has other members or callers, and whether it should then be removed. To pin the behavior down, a test should render a panel caption, caption buttons in their hot and pressed states, the scroll arrows, a gradient tab and the resize bar into bitmaps, and compare them with the images from before the rename. A small unit test on the blend overload at 0.85f against known colors would catch any change in how the factor is applied.